When a services list is opened for a single service and "show all services" is turned on, refreshing the list brings in every other service. The single-service list should keep showing only its own service after a refresh, whatever that setting is.

Right now the refresh path branches on MainForm.UserSettings.ShowAllServices. When it is on, it adds and removes the foreign items by the filter, even if ServiceItem is set, so a single-service control fills up with every service. It then sorts and returns early, which skips the selection fix-up further down. The reload path in the other file has the same flaw: it tests ServiceItem == null || ShowAllServices, and only its single-service branch reselects the current row.

I want both paths to match Load. The branch should depend only on whether ServiceItem is null. The list of all services follows the filter, and a single-service list keeps only its own item. I'm dropping the early return so the selection fix-up runs after either branch, because removing rows can leave the current row unselected in both cases. Sorting ServiceItems by full name still happens on both paths. The else branch here is probably the one that drops foreign rows, but I still need to check it. In the reload path I'm moving the CurrentRow reselection out of the else block so it runs after both branches.

A test should open a ServicesUserControl for form.ServiceItems[1], wait until it lists one instance, and click btnRefresh. Once the progress indicator hides, the Instance column should still hold only that service's instance.